The toast notification builder no longer lines up with the shared notification and update-setting enums, whose members have been renamed and partly merged across the project. It still refers to the old names for toast actions, popup toast types and update behaviors. As a result it either fails to build or writes tags, groups and button arguments that the activation handlers and the other view models no longer recognise. The builder should use the current vocabulary, so that resume and remind-later buttons, status reminders, progress toasts and standard messages round-trip consistently with the rest of the app.

The builder leans on three enums. Button arguments come from `ToastAction`. The tag, the group and the `_toastStatus` argument come from `PopupToastType`. The branch for the status reminder comes from `UpdateBehavior`. Today the resume confirmation dialog puts `ConfirmResumeYes` and `ConfirmResumeNo` on its two buttons. The status reminder removes and tags the `Status` group, picks its layout by comparing `SettingsCTA` to `Manual` or `AutoDownload`, and puts `Postpone` on its remind buttons. The progress toast is tagged `Progress` and the standard message is tagged `Standard`. The rest of the code base now uses a different set of names, such as `DeviceCTA.AutoUpdate`, `WarningCTA.NoInternet`, `DriverCategory.Graphics`, `ToastGroupType.DownloadingToast` and `ToastAction.RebootAfterClear`. This file has to follow the same definitions.

The mapping is mostly one to one. `Status` becomes `Update`, `Progress` becomes `ShowPorgressBar` (an unusual spelling, but it is the member name the enum has, so I match it exactly), and `Standard` becomes `StandardMessage`. `Manual` becomes `NotifyOnly` and `AutoDownload` becomes `AutoUpdate`. The primary resume button becomes `Resume`. The actions themselves are not one to one. Both the "no" button of the resume dialog and the two postpone buttons in the status reminder now carry `RemindLater`. That is a real merge: declining to resume and postponing a reminder reach the activation handler as the same action. I want to check that whatever handles `RemindLater` does the right thing for the resume dialog case. A separate resume-no path, if one existed, would otherwise be lost without any sign of it.

I could keep the old names as aliases in the enum, but that leaves two spellings for every concept. Tags and groups come from `ToString()`, and for an aliased value that can return either name, so the group strings would become uncertain. Using the canonical names directly keeps the strings predictable.

Because the tag and group strings are derived from enum names, their text changes: the reminder group becomes "Update" and the progress tag becomes "ShowPorgressBar". `RemoveGroup` with the new name will not clear a reminder left in the action center under the old "Status" group, so a stale toast could sit next to a new one until it is dismissed. The same goes for toasts that carry old action names in their arguments. Activating one of them after an upgrade probably won't parse into the new enum, so the handler's failure path needs a look. The progress toast's fixed tag and group must match whatever later progress updates target, and those callers probably build the same string from the same enum member. They need to be checked for agreement.

The settings defaults now start with `UpdateBehavior.AutoUpdate` instead of `Default`. Under the branch comment, any value other than the two named ones yields a toast with only the status argument and protocol activation. So a fresh install now gets the full auto-update reminder with its snooze selection box instead of that bare toast. That seems intended, but I want to keep it in mind. I also update the comment in the reminder builder so it names `NotifyOnly` and `AutoUpdate`.

Tests should pin down several things. A `NotifyOnly` setting should produce the postpone input and a `RemindLater` button. An `AutoUpdate` setting should produce the snooze box and a `RemindLater` button. Any other value should produce only the status argument. The reminder's tag and group should equal `PopupToastType.Update.ToString()`. The progress toast's tag and group should match `ShowPorgressBar`, and the standard toast should carry `StandardMessage`. The resume dialog's two buttons should carry `Resume` and `RemindLater`.